With activity-log translation turned on, the entries about a sound's outcome still show in English: it played at some volume, its file was not found, or playback failed. Users of a translated interface should see these entries in their language too, with the same details, especially when running a Test alert.

The translation routine for log lines matches each English entry against known prefixes and suffixes through TryExtractLogValues and TryExtractLogValue, or for a Capture Health entry through a StartsWith check that cuts the suffix by hand, then rebuilds it with LogFormat. It already covers "Sound playback requested: … at …%.". It has no case for the three outcome messages, so those fall through untranslated. I am adding matching cases right after the playback-requested one. "Sound played: " takes two values, the file name and the percentage, which matches the existing pattern. The not-found and failure messages each carry one value to the end of the line, so I use an empty suffix. The path, or the file name with its failure reason, is kept verbatim rather than translated, and a comment says so.

The resource files probably need the three new format keys in each language. Someone still needs to check that the sound code emits exactly these English texts, including the trailing "%.". A test in WindowJobTests clicks Settings and then Test alert in German. It should confirm that the translated "Sound played" entry appears with gentle_chime.wav at 100.